A fight started on the battle server through BattleHelper.RunBattle is not entered the way the server path needs. RunBattle should take a fight read from its full data, enter it, ready it and step it through to a final state, and report that result back to the caller. Nothing tests this whole server-side route today, so a break in it goes unnoticed. The route needs a check that a trivial fight, with no units on either side, ends with the player's side beaten.

Inside Executor.I.Wait, RunBattle awaits battle.EnterBattle(level) and then battle.BattleInfo.RunBattleServer(overAction). EnterBattle takes a second argument, which this call leaves at its default. I still need to check what that parameter controls. My guess is that it marks a server-side or headless entry and that the fight is otherwise not readied for server stepping. I would rather pass true at this one call site than change the default. Other callers, probably the client paths, likely depend on the current default.

The only honest proof is to run one fight the way the battle server does. The test registers the ETModel and ETHotfix assemblies with the event system and prepares App with a temp root. It switches App.AppType to BattleServer and restores the old value in a finally block, so other tests are not affected. It loads the configs through ConfigComponentHelper and creates the InformationComponent and BattleMgr. Then it builds a Duel's DData with seed 7 and two teams of Shape 0 and no units, and hands it to BattleProcess.AnalyzeFullData.

RunBattle is driven by pumping OneThreadSynchronizationContext, with a 10 ms sleep per round for at most 500 rounds, so a hang fails the test instead of blocking. The state callback records the field's final State. The test should pin two things: the task's result is true, and the last state seen is LoseOver. With empty sides the player should lose at once, which keeps the run short.